The customizable logic editor cannot talk to a drive at all. Compare, Write to inverter, Start/Stop, monitoring and saving a monitor trace are present but do nothing, and their toolbar buttons are always disabled. I want to be able to write a project's steps and the function codes they use to the connected station, and to compare the project with what the drive holds step by step. I want to monitor each step's output live and save what was recorded. Any drive of a different model must be refused with a message. Without this the editor is useful only offline.

Today the form's drive-facing members are stubs. CanShowCompareResult, CanWriteToInverter, CanStartMonitor, CanStopMonitor, IsMonitoring and CanSaveOffileMonitorFile all return false. Compare, WriteToInverter, StartStopMonitor and SaveTraceMonitorFile have empty bodies. The static StopAllMonitor and IsMonitoringFormExists are empty too, so the main window can never see that any logic form is monitoring. The Start/Stop dialog only keeps the station number it is given and hands it back.

Every drive operation has to act on the right drive, so I'll put one guard in a single place. ConnectedStation will ask for the connection number through Loader_Func_ConnectionNo_Get and for the drive's model through Loader_Logic_ModelGet. If either call fails, it warns with NoDrive. If the model is not the project's model, it warns with ModelDiffers and passes the drive model, then the project model. In both cases it returns 0, and callers just return. Write will serialise each step as its cells joined by commas and each code as key=value in invariant culture, call Loader_Logic_Write, and report Written in the output pane. Compare will read the drive's steps with Loader_Logic_Read and go up to the longer of the two lists. It shows a missing step as "-" and writes CompareDifference with the step number starting at 1, the project's text and then the drive's text. If nothing differs it prints CompareSame. It also forces the output pane visible so the result is actually seen.

For monitoring I'll use a WinForms Timer set to 200 ms, not a background thread. The ticks then run on the UI thread and can write into the grid cells directly, and IsMonitoring can simply be the timer's Enabled state. Each tick fills a double array sized to the number of grid rows through Loader_Logic_Monitor. Rows past the returned count get blank output. Each tick also appends a timestamped line to the trace. The trace is cleared when monitoring starts, and the UI mask is raised on the first entry so Save becomes enabled. During monitoring the main window's connection check would compete for the line, so I'll call StopConnectionCheck on the MdiParent when starting and StartConnectionCheck when stopping. I'll also set the grid read-only while monitoring, so the steps being traced can't be edited underneath. Compare and Write are disabled while monitoring for the same reason.

Edge cases need care. If the form closes while monitoring, the timer must stop and the connection check must resume, so OnFormClosed has to stop the monitor. StopAllMonitor has to copy the monitoring forms into an array before toggling them. IsMonitoringFormExists lets the main window refuse the drive monitor and exit. The saved CSV starts with a header line holding TRACE_HEADER, the model and the station, followed by Time and S1..Sn columns. CanStopMonitor can simply be true.

Elsewhere, the Start/Stop dialog needs a real station list from Loader_Com_StationCountGet and StationInfoGet, plus start/stop radio buttons, and it calls Loader_Logic_StartStop on OK. New resource strings are needed for the messages and dialog labels. The main window's button handlers need wiring and probably still need a look.

Tests should pin down several things. Write should followed by Compare should report the same, and changing one block should produce exactly one CompareDifference line. A drive of another model should be refused with the ModelDiffers text and leave nothing written. Monitoring should set the main window's connection-check lock, the outputs should follow the simulated input, and toggling again should stop. While monitoring, opening the drive monitor and closing the main window should be refused.